When a project file contains a bookkeeping-link section, its settings get loaded, but the object still reports that no such link exists. Anything that checks HasKoppelingMetBoekhouding treats loaded files as having no link. The flag should be true whenever the section is present and loaded.

Right now the loader sets HasKoppelingMetBoekhouding to false and then asks xmlLoaderService.TryGetXmlNode for the KoppelingMetBoekhouding node. If it finds the node, it passes it to KoppelingBoekhoudingFromXmlLoader.Load to fill KoppelingMetBoekhouding. Nothing ever sets the flag back to true, and the comment above the lookup even records that it stays false. So the data is loaded, but the flag says otherwise.

The simplest fix is to set the flag to true inside the success branch, right after the Load call, and update the comment to match. That keeps the default of false when the node is missing. Setting it after Load means the flag is not set if Load throws partway through. I should still look at who reads the flag, such as save logic or UI, because enabling that path may expose new behaviour.

A test should load XML with the section and expect true, and load XML without it and expect false.